On the battle map, attacks have no visible effect today. When the user or another entity hits something, the target's HP never changes. Other players' attacks do not animate, and a refused attack is not handled. Monsters also arrive with no name. Attack results should drive the targets' HP and the views bound to it, and each monster should carry its configured name.

The battle map's net logic, a partial BattleNetLogic class, registers its monster messages in its setup and then calls InitWorldLevelEvent, a partial hook defined in another part of the class. Nothing registers the 102xxx attack messages, so attack results and broadcasts are dropped. The monster-spawn path fills in the type, id, config, direction, position and level, but never V_Name. Name-bound UI probably shows nothing for monsters.

I'll follow the existing pattern: a partial InitFightEvent hook, declared next to InitWorldLevelEvent and called right after it. The fight handlers then live in their own partial file and are not piled into this one. The name comes from V_MonsterConfig.q_name. F_GetMapMonsterInfo can return null for an unknown model/type, so I fall back to string.Empty. A test should check three things. A hit lowers the target's HP by the summed damage, clamped at 0. A miss leaves HP unchanged. A kill sets HP to 0. It should also check that a spawned monster gets its config name, or an empty name when it has no config.